When a distance text or the line-tension image is first registered, it shows a value that differs from what later updates show. The distance text shows the raw distance instead of the scaled distance. The tension fill is computed from distance and is usually zero. Both should start out consistent with the ongoing updates.

When a distance text is registered, its initial value comes from the raw fFishingDistance cast to int. The existing comment says later updates show distance*2/10, so a freshly added HUD label jumps on the first update. The line-tension image is worse. Its initial fillAmount is computed as (int)(fFishingDistance / 2)/100, which is integer division, so the fill is 0 for any distance under 200. It also ties tension to distance rather than to the tension value itself. I'll make the initial distance text use the same distance*2/10 expression, cast to int, that the updates use. I'll set the initial fill straight from fLineTension, since UpdateLineTension probably drives the fill from that field. I'm not adding a separate code path.

I still need to confirm that UpdateLineTension really uses fLineTension and what range it assumes. If that field isn't kept in 0–1, the fill will clamp. A test should register a text and an image at a known distance and tension, and check that the first displayed values match what the next update produces.